The rules for showing an invoice's GL code, status name and restore flag currently live inside individual controllers. The approvals view model and the invoice lists need the same results. I want these rules available in one shared place so every list shows invoices the same way without copying the logic.

Right now the invoice controller has its own setGLCodeStr. For series 12 invoices, it replaces a trimmed GL code of "missing" with ApprovedInvoicesStrings.MSG5 and otherwise returns the code unchanged. The new ToApproveInvoiceViewModel and its list also need this, plus two small rules: the status name, which is the approval step's name trimmed, and whether the approver can restore the invoice. I'll move all three into the StringHelper static class under Utils. The controller's setGLCodeStr will become a thin call into it, so its existing callers stay unchanged.

There are a few edge cases. setStatusName returns an empty string for null, so setRestore is null-safe and returns "0" in that case. setGLCodeStr still calls Trim on glcode only for series 12, so a null code there would still throw, as it does today. Tests should pin down that MSG5 is used only for series 12, that " missing " is matched after trimming, and that restore is "1" exactly for "In Query" and "Rejected" after trimming and "0" for anything else, including null.